Relatedness estimates include Delta7 and Delta8 for each dyad, and these can already be shown on the triangle plot. They should also be available as a contour plot: for each dyad, plot Delta7, Delta8 and the remainder 1 − Delta7 − Delta8, as fractions rather than percent. This gives users a second view of the same estimates.

The existing test runs the engine on a small project, opens the plotting dialog f9 from Form5.Button5, and checks the triangle plot. There, Delta7 and Delta8 appear in percent, so a dyad at 0.5/0.5 plots as (50, 50). Dyads whose estimates are unavailable plot as (0, 0) and produce the "Estimates unavailable from the selected estimator!" message. I want the contour option, f9.RadioButton2, with the first list entry selected, to draw the same dyads as triples: Delta7, Delta8 and 1 − Delta7 − Delta8, kept as fractions and not scaled to percent.

Two edge cases matter. A dyad with unavailable estimates probably falls back to zeros, so its third coordinate comes out as 1. That gives (0, 0, 1), which matches the zeros the triangle plot already uses. The plot title should name the estimator, as in "Contour Plot for TrioML estimator". I will extend the existing test rather than write a new one, because it already has the engine run and the dialog set up. I will rename it to cover both plots. It should pin down the title and the exact three-point curve (0.5, 0.5, 0) (0, 0, 1) (0, 0, 1).